In the scene that the builder puts together, some things do not work as they do in the game. The pet is created without a movement speed, so it does not keep pace with the heroes as they walk. A hero who takes the front is placed relative to the pet, so the party drifts apart. The shop panel has no working close or back button on the TV remote, so the player cannot leave it. The notice and ranking-choice popups are also wired by hand, unlike the other popups. Everything should behave consistently with remote navigation and the back key.

Right now the builder creates `petFather` with a `Pet` component and a `Shadow` child, and it never sets anything on the `Pet`. The comment I want to leave states the dependency: a hero who takes the front goes to the pet's x minus 0.6 in `Player.GotoFront`. If the pet does not move at the heroes' pace, that position drifts and the formation breaks. I will take the `Pet` component itself rather than its transform and set `pet.speed = 10`, then hang `Shadow` off `pet.transform`. I still need to check what `Pet` does with `speed` and what the heroes' own speed is, so that 10 really matches them and is not just a plausible number.

While I am editing that block, I will rewrite the hero placement to read from a small `z` table. Hero 1 sits at x 0, and heroes 2 and 3 sit at x -1.5 with z -1 and 1. That is the same placement as the nested ternaries give today, only easier to read. There is already a `float[] x = ..., z = ...` declaration near the SkipPanel code. I have to confirm that it lives in a different method, or the new `z` will clash with it.

The popups are the other half. `shoppanel` is only made `Hidden`, so nothing registers its `close` button with the TV control. On a remote the player can get into the shop and never back out. Building it through `Panel(canvas, "shoppanel", "close")` gives it the same treatment as `herodetail`. The shop's table of pay packs is filled by `ShopPanel` at runtime, so the builder should not add rows. `notice` and `topChoose` are wired by hand today: a `Control` call, then `FindChild(...).GetComponent<TVBtn>()` to set `backBtn`. Judging from its other uses, `Panel` takes the back-button name followed by the buttons. It fits both popups, so they can use it too, and the text labels move to paths under `canvas`.

I need to look at what `Panel` does about visibility. `notice` was built hidden, and `topChoose` was a plain `Child`. If `Panel` hides the object, that matches `notice`. For `topChoose`, it should be harmless because UIManager hides it itself, and I will note that beside the call. If `Panel` does not hide, `notice` would start visible, and I must check that before relying on it.

For the SkipPanel, I will keep the `TVBtn` that `Btn(skip, "close")` returns and use it as `backBtn`. There is no reason to search for the same child twice. It also removes the last use of the deprecated `FindChild` in these spots.

A test of the built scene should confirm several things. The `Pet` speed should be 10 and the three heroes should sit at the expected x and z. `shoppanel`, `notice` and `topChoose` should each have a control whose `backBtn` is the named button. The SkipPanel's `backBtn` should be its `close` button. `notice` should start hidden. In play, walking forward should keep the pet level with the heroes, and the back key should close the shop.